The handlers that deliver drinks and side orders all do the same thing. They look up objects tagged "customer", find the one close enough to receive the item, then serve it. Each handler names the locals in that code differently, with names like `other`, `g`, `_servedCustomer`, `customersTemp` and `closestCustomer`. Some are misleading, because the last matching customer gets served, not the closest one. One local even shadows a field. Reading across the handlers is harder than it needs to be. The naming should be consistent and descriptive in every handler, and behaviour should not change at all.

In `DrinksPrepHandler.checkCorrectDrinkPlacement`, the customer array is called `other`. The flag and chosen customer are `_isCloseEnough` and `_servedCustomer`, and the leading underscore makes `_servedCustomer` look like a field. It sits right next to the real field `servedCustomer`. The `foreach` loops over `Movmentchecking` use `g` for each script, both in the drag branch of the update and in the placement check. I plan to rename these to `customers`, `isCustomerClose`, `targetCustomer` and `script`. I'm picking `targetCustomer` over `closestCustomer` because the loop keeps overwriting on every match. That means the last close-enough customer in the array wins, which the existing comment already says, and "closest" would suggest a distance comparison that doesn't exist.

The same vocabulary has to go into the sibling handlers so they read alike. That covers `DrinksPrepHandler_2`, `_3` and `_4`, and `SideOrderCookHandler`, `_1` and `_3`. The riskiest case is `SideOrderCookHandler_3`. There, a local `servedCustomer` shadows the field and the code assigns `this.servedCustomer = servedCustomer`. Once the local is renamed to `targetCustomer`, the plain `servedCustomer` refers to the field, so the `this.` qualifier can be dropped without changing meaning. I also need to check that no new name collides with an existing field or local in each class. I haven't checked whether any of them already declares a `targetCustomer` or `customers` member; each one still needs a look.

Logic stays identical. The early return when `customers.Length < 1` still resets position, re-enables every `Movmentchecking.check`, and restores the tag. The delivery path still sets `servedCustomer`, sets `checkServeStatus`, and calls `receiveDrinkOrder` followed by `DisableThisScript`. A test should pin down three things: with no customers the drink returns to its start and every `check` goes back to true; with two close customers the later one in the array receives the drink; and `servedCustomer` equals that customer afterwards.